The module startup and teardown code is hard to follow because much of its state and many of its helpers have cryptic short names such as la, lb, lc, ll, ld, lp, lq, lr, rj, rk, rn, sb, se, sr, ss and st, and a flag called moduleFlag that doesn't say what it holds. Anyone reading the init, exit-list or lock logic has to work out what each one means. Please give these descriptive names that say what each flag, counter, list pointer and helper does, without changing any behaviour, and keep the startup tests reading clearly.

Right now Module1 tracks its startup through a set of fixed-address statics whose names carry no meaning. In IsInitializationPending the check reads rj() && !la || rk() && !lc && __native_startup_state == 0. DomainExitCallback clears la and lc, and it runs _cexit only when ll is set. The domain unload paths decrement ld and call se() when it reaches zero. The exit-list setup stores the encoded block in lq, copies it into lr and sets lp to 32. The lock helpers go through sr, ss and st. The comments on the field declarations already say what each one is: per-process initialised, default domain entered, native initialised, native initialised by this module's start, domain count, and the exit list's capacity, begin and end. So the meaning exists, but only in comments, not in the names the code uses.

I'll name each symbol after what it does. la becomes initializedPerProcess, lb becomes defaultDomainEntered, lc becomes initializedNative, ll becomes initializedNativeFromStart and ld becomes domainCount. rj and rk become HasPerProcess and HasNative. rn becomes DoCallBackInDefaultDomain and sb becomes RunInitializationPhases. se becomes UninitializeDefaultDomain. sr, ss and st become AllocLockHandle, GetLockObject and FreeLockHandle. For the exit list I'll use __exit_list_size, __onexitbegin_m and __onexitend_m. That matches the existing __exit_list_size_app_domain and the other double-underscore CRT-style names like __native_startup_state. I could write fresh plain-English names for these three, but keeping the list family consistent makes it easier to compare the module list with the per-domain one.

moduleFlag gets the same treatment. RunInitializationPhases assigns it from AppDomain.CurrentDomain.IsDefaultAppDomain(), so isDefaultDomain is what it actually means. Its reset helper becomes ResetDefaultDomainFlag. The doc comment on DomainExitCallback names ll in prose, so it has to be reworded as well, or it will point at a field that no longer exists. I'm leaving GetDomainInitFlag's own name alone and only changing what it returns.

This is a pure rename, so the edge cases are about keeping behaviour the same. The [FixedAddressValueType] attributes and field types have to stay exactly as they are. The Interlocked.Decrement and Interlocked.Increment calls must keep taking the counter by ref, so the last-domain check in both unload paths still fires only when the count reaches zero. Operator precedence in IsInitializationPending must not shift as the names grow longer; I'll keep the same && and || grouping. The order in DomainExitCallback also stays the same: the per-process flag is cleared first, _cexit runs only under the from-start flag, and the native flag is cleared last.

Other things have to move along with this file. The declarations and the bodies of HasPerProcess, HasNative, DoCallBackInDefaultDomain and RunInitializationPhases live in the partial next to it. The definitions of se, sr, ss and st probably live in a partial too and still need a look, so that the new call sites resolve. Anything that calls ResetModuleFlag needs updating. StartupTests reads la, lb, lc, ll, lp, lq, lr and ss() directly, and it takes the addresses of the exit-list fields inside fixed blocks. Those references have to switch over or the tests won't compile.

For tests, I don't need new behaviour coverage. The existing startup test should keep checking the same things under the new names. After start, all four init flags are true, the native state is initialized, both exit-list sizes equal 32 and the lock object is non-null. After teardown, the exits run domain-last, domain-first, then module; all four flags are false; the native state is uninitialized; and GetLockObject returns null. If that test compiles against the new names with unchanged assertions, that shows the rename kept behaviour the same.